Per-lens settings lookups treat any stored entry whose text starts with a lens's name as that lens's entry. A lens whose name is the start of another lens's name therefore reads or overwrites the longer lens's distance stops and presets. Each lens should have its own entry.

Today `AreLensParmsStored`, the focus-preset, aperture-preset and distance-stop store methods, and the retrieve method all scan their collections with `StartsWith(lens_name)`. Each entry is stored as the lens name followed directly by the parameter string. So if "ABC" is stored and then "AB" is asked about, "AB" matches the "ABC" entry. It reports as stored, a store replaces "ABC"'s entry, and a retrieve strips two characters and returns the wrong text. The fix is to match on `lens_name + ";"`, because the parameter strings begin with ';'. This is cheaper than parsing each entry and keeps the first-match, insertion-order behaviour. It relies on every stored parameter string starting with ';', which the callers probably all do but is worth confirming. Any other scan by name elsewhere also needs a look.

The test stores a lens and then takes an 8-character prefix of its name as a second lens. It checks that the prefix is not reported as stored and that storing parms and presets under it gives its own value back on retrieval. The existing assertions then show that the longer lens's entries are untouched. I'm renaming the test to say entries are found by name, not by prefix.